The cave light trigger dims the lights when anything at all enters it, such as a bat or any other collider, not only the object it was set up for. It should react only when an object with the configured name enters, and leave the lights alone for any other object that walks in.

Right now OnTriggerEnter2D in LightTriggerScript never looks at the collider that entered. It checks whether TriggerObject.name equals TriggerName. Those are fixed settings, so once they match, every collider that enters fires dimLights. The existing test was built around that: it set TriggerObject to the trigger's own game object and TriggerName to "Cave". I will compare coll.gameObject.name to TriggerName instead. That keys the check to whatever enters, so TriggerName must now name the object that enters.

The test has to change with the code. TriggerName becomes "Zenith", the player's name, and TriggerObject is assigned the player so the field still holds something sensible. Before the player moves, a kinematic "Bat" with a BoxCollider2D is placed at (2, 0, 0) and stepped. Then the test asserts that dimLights on the animator is still false and that the player's SwapProbe recorded no swaps. After that the player moves into the same spot, and the existing assertion that the lights dim still has to hold.